When I tick rows in the asset list and use the button for the selected rows, the target action gets no IDs and shows nothing useful, because that button posts the selection as "id" rather than "ids". The action should work with either name so selections from the list go through.

Right now the action reads only the "ids" form value, in two places. It puts it into ViewData["ids"] for the view, and it passes it again to dc.SDF_SplitString to find the distinct TypeId values of the selected Assets. The asset list's button for ticked rows sends the selection under "id". So both reads get null, the view gets no IDs, and the type lookup matches nothing.

I'll fall back to "id" when "ids" is missing, using ?? on RequestHelper.QueryForm. Renaming the field the button posts might break other callers that depend on it, so I'd rather accept both here. To avoid resolving the value twice, the query should read the already-resolved ViewData["ids"] through Convert.ToString. That turns a null into an empty string before it goes to SDF_SplitString. A test should check that posting "id" alone gives the same ViewData and typeIds as posting "ids", and that "ids" wins when both are sent.